When SetFriendlyName is called with null, the ArgumentNullException it throws names a parameter "aName", but the method's parameter is called aValue. The reported name should match the real parameter so callers and anyone debugging see an accurate error.

SetFriendlyName takes a string called aValue and throws ArgumentNullException("aName") when it is null. The exception message therefore refers to a parameter that does not exist. Otherwise the method works: it stores the raw string under "friendly-name" in iSettings, expands it with ExpandFriendlyName, and pushes the result to iDevice as Upnp.FriendlyName.

I could fix it either way: change the string to "aValue", or rename the parameter to aName. I prefer renaming the parameter, because aName describes what the argument is and the exception string already expects that name. The rename touches only the parameter declaration, the null check, the store into iSettings and the ExpandFriendlyName call. Behaviour stays the same. Named-argument call sites would break, so I still need to search the project for callers that use aValue: by name. A test should check that a null argument throws ArgumentNullException whose ParamName is "aName". Another should check that passing "" still stores "" and publishes the generated default name.